The shared GPO schema contracts have renamed their enum members, and the firewall rule converter still uses the old names. It no longer builds against the current models. The converter needs to move to the new names and keep producing exactly the same firewall rule objects as before. That covers the fallback interface type and profile, the registry value type of the rule entry, and the inbound or outbound policy path. This matters because firewall rules read from GPOs must keep mapping the same way for every consumer of the schema.

The converter builds a gpoFirewallRule from raw input, and it refers to several members that no longer exist in the schema. An interface type value that does not parse becomes wireless. A missing or empty interface type list becomes a single "all" entry. A profile that is null or does not parse becomes the "all" profile. A missing or empty profile list becomes "any". The rule text is stored as one registry value of kind REG_SZ, and the path is chosen by comparing the direction against trafficDirection.inbound. After the rename these are interfaceType.Wireless and All, firewallProfile.All and Any, regType.String, and trafficDirection.In. The connection security, EFS and software restriction converters move to the new names too, though the EFS converter also changes when keyLen is null.

I want a straight one-to-one substitution and no change in meaning. I could add a translation layer or keep the old names as aliases somewhere. But the schema is a shared contract, and the other converters already use the new names directly, so a shim would only spread the old names further. One mapping needs care. The connection security converter used to write interfaceType.Any and now writes All. Here the firewall converter already used "all" for interface types, so it maps to All. Its profile fallback keeps the existing split: All for a profile that does not parse, and Any for an empty list.

One edge case still needs a look. The converter parses input text with Enum.TryParse and no ignore-case flag. If the incoming strings followed the old lowercase member names, values like a wireless interface or a named profile might stop parsing and silently drop to the fallbacks. I should check what casing the PowerShell-side input uses before assuming the behaviour is unchanged.

Tests should pin down five things. An empty interface list yields All. An unparsable interface item yields Wireless. An empty or missing profile yields Any. The single registry setting has the String type and uses the rule id as its value name. An inbound rule gets the inbound policies path and any other direction gets the outbound one. I would also add a parse test that feeds realistic interface and profile strings, to catch the casing question above.